The test classes label their #region blocks and some summaries with job numbers, such as "Job 58: SMS package" or "jobs 63-69". Those numbers refer to a work list that means nothing to someone reading the tests. The regions should say only what they cover, so the test files read on their own. Test names and behaviour stay unchanged.

In this test file, each group of facts sits in a region titled with a job number and a topic: SMS package, SMS package as configuration, staging package, staging package as configuration, browsing a staging drive, and staging scanner lists. The numbers add nothing a reader can use. They also mislead in places, because "Job 17" labels staging scanner lists here and, in another test file, labels family lists. A reader could easily assume the two regions are connected. The fix is to drop the "Job N:" prefix and keep the topic, capitalising its first word so it reads as a title. I am not renumbering or adding a cross-reference. The point is for the file to describe itself.

The same cleanup is needed elsewhere. The e-mail tests' summary lists job numbers and needs rewording to name what is mailed. The web update summary mentions jobs 63-69, and the plug-in tests use "Job" prefixes on their regions. Only region labels and comments change, so the compiled tests are identical. A quick search for "Job " across the test project should find nothing left behind. No new test is needed. The existing facts should still build and pass exactly as before.